The command-line entry point ends the process with bare numeric exit codes: 1 for bad or missing parameters, 4 for unauthorised access, and 10 for any other failure. Schedulers and scripts that call the tool depend on these codes, yet nothing in the code says what each number means or connects it to the project's shared set of exit codes. The exits should use the project's named exit codes, so the meaning of each failure is clear and stays consistent with the rest of the tool.

Every failure path in this entry point ends with Environment.Exit and a literal number. There is no argument at all, an unrecognised first argument, a bad parameter combination in the AAG branch, missing login details for the SuperChoice gateway, and the two "Invalid command line parameters" else-branches. All of these exit with 1. An UnauthorizedAccessException exits with 4, and any other exception exits with 10. The codes themselves are fine. The trouble is that they are magic numbers spread through a long method, and anyone reading them, or the callers that check them, has to guess what they mean.

The project seems to have a BranelorExitCodes enum, and I plan to cast its members to int at each call site: InvalidParamsError, UnauthorisedError and UnknownError. I will not add local constants in this file, because the enum is probably already the shared contract for exit statuses. A second definition could drift away from it. I still need to look at the enum and confirm its values are 1, 4 and 10. If any of them differ, this stops being a pure refactor and becomes a change to the externally visible exit codes, which could break whatever scheduled jobs or wrappers read them. In that case I should raise it rather than let it slip through.

The logging before each exit stays exactly as it is, and the control flow stays the same too, including the catch order. The more specific UnauthorizedAccessException is still caught before the general Exception. I should search the rest of the method for any other literal Environment.Exit calls I might miss. A test should run the tool with no arguments and with an invalid first argument, check the process exit code against the enum values, and also check that the enum's numeric values match the old literals.